Two test setups each build their own game server on a tweaked copy of the game data. Each copies GameData_Client.txt, regex-edits one value, runs make_gamedata.py and starts a server on the result. That sequence is duplicated. I want one shared way for tests to get a server on data with a single text substitution, so new tests don't copy it again.

Today FullGuildGame sets GuildMaxMember to 1/0, and a RaidTests case sets DarkDungeonFailTime to 10. Both read GameData_Client.txt from 003_IxlaBex/Data under GameHost.RepoRoot. Both write a Regex.Replace'd copy into a temp dir, run python3 make_gamedata.py to produce a .bytes file, wait for it, and construct GameServerProcess with "--data". The raid test names its files Data.txt/Data.bytes and the guild fixture uses GameData_Client.*. The logic is identical apart from the pattern and replacement.

I'll put a static factory on GameServerProcess that takes the directory, the pattern and the replacement, and returns the started server. The caller keeps the directory because FullGuildGame already owns _dir and the raid test creates a temp subdirectory. The output name becomes GameData_Client.* for both. I'm keeping the exit-code handling as it is: the process is waited on but its exit code isn't checked, same as before, so a failed build would surface only when the server starts. The guild caller then shrinks to one line and the raid one to two. The existing guild and raid tests are enough to confirm the servers still come up with the altered values.